The command code that builds and validates absolute-position meta moves is hard to read because its local variables have names that say nothing about their job. "casted", "caster" and "casted_tokens" hide that one holds a scaled axis value, one steps through the per-axis rounding and scaling tables, and one holds the scaled tokens passed to the extents check. I want these names to describe what they hold, matching the wider naming cleanup across the project, so the scaling logic can be reviewed without decoding it. Behaviour must stay exactly the same.

Today the ABS_Meta constructor walks the tokens from the index of parameter.x to the end. For each token it parses a double, adds the rounder for the current axis, multiplies by that axis's factor and truncates to int. Each result goes into Cmd_pars, which becomes xyz_Args. validCommandElements does the same arithmetic when the token count equals ParameterCount. It writes each result into a five-slot string array at the token's own index, so the name slot stays empty. If the W token equals zero or a W axis is installed, it passes that array to comparesFavorablyTo_HRABS_Extents.

The problem is naming only. "caster" is really the axis position into the rounders and factors arrays. It has to be separate from the loop variable i, because i starts at the parameter.x offset while the tables start at 0, and the current name hides that. "casted" suggests a type conversion when the important step is the rounding and scaling. So I'm renaming them to axisIdx, scaledValue and scaledTokens. The same kind of renaming is happening in other files, for example cordelia/kickAssHeader and selfie, so the codebase ends up consistent.

I'm keeping the structure as it is. I could fold the duplicated scaling loop into a shared helper, but the two copies use different factor tables. The constructor reads UI_ptr.dvcSpecificMetaMotionScaling, while the validator reads Scaling.mmTO_verNoCompliantHRABS, and the validator writes into indexed slots instead of appending. Merging them would mean deciding whether those differences are intended, and that belongs in a separate, deliberate change rather than a rename. For now I'll only record that the difference needs a look.

All three names are locals, so no callers, fields or signatures change, and nothing outside these two methods needs editing. The existing comments already talk about the rounder and the truncating cast, so they still fit. The W check compares text, so "0.0" counts as nonzero. That behaviour is untouched by this work and should be looked at separately, not treated as intended.

Because the change should not alter behaviour, a test should pin down the current results before and after the rename. With known rounding and factor values, the constructor should produce the same xyz_Args strings. The comment's example works as a case: (1.234 + 0.0005) * 1000 truncates to 1234. validCommandElements should return the same result for a token array of the right length, for one of the wrong length, and for a nonzero W with and without a W axis installed.